The rib line-load example uses enum values that no longer match the analysis data model's load vocabulary: OnRib, NegativeZ and IndependentSizes. It should use the model's current names (Rib, Z, Relative) so it builds and shows users the correct way to define a partial load on a rib.

The example builds a StructuralCurveAction on a rib with CurveForceAction.OnRib, ActionDirection.NegativeZ and CoordinateDefinition.IndependentSizes. It sets a value of -3 kN/m and relative start and end points of 0.2 and 0.8. The load enums are being reduced to a plain set. The other examples and builders move to SubregionEdge, OpeningEdge, Z, X, Vector, Relative, Absolute, Standard, Length and FromStart. The BimPlus mapping keeps relative positions only when CoordinateDefinition is Relative and absolute ones only when it is Absolute. So this example must use the new names too, or it will not compile.

I map OnRib to Rib and NegativeZ to Z. The minus sign then comes from the negative value alone, so I need to be sure the direction and value together still mean the same load. IndependentSizes becomes Relative because the action sets StartPointRelative and EndPointRelative, and a Relative definition is what keeps those through the mapping. The comment above still names IndependentSizes and should be updated to match. A test should check that a rib action with a Relative definition keeps 0.2 and 0.8 as its relative span and leaves the absolute positions null.